The WPF client does not build. Its main window pulls in namespaces the project no longer has (the old Classes, Reports, GuiControls, UserControls, CusClass, CusFRM, OpenWindows and asset-search ones, plus Pelvotra.M1.BO and the business display and utility namespaces). It also reaches the service host addresses through a fully qualified path under the Classes namespace, which does not resolve. The main window should compile against the namespaces the project has today. It should still build its core and business endpoints, and the retrieval request it sends, from the configured server address.

The main window opens with a long run of using directives. Many of them name namespaces that probably no longer exist in the project: Pelvotra.M1.BO, Pelvotra.M1.Business.DisplayObject, the Reports and TMReportingService ones, Classes and its ClassModels sub-namespaces, GuiControls, UserControls, CusClass, CusFRM, OpenWindows, Reports.Guis and Pages.Assets.AssetSearch. I still need to confirm each one against the project. Each of these is a compile error on its own. Separately, the constructor and FillAssets build their EndpointAddress objects from Pelvotra.M1.Win.Client.Classes.StaticFields.ServiceCoreHostAddress and ServiceBusinessHostAddress. FillAssets also copies the same two values into the DataObjectRetrievalDisplay it sends. None of those paths resolve.

The shared client state now lives in a StaticFields class declared directly in Pelvotra.M1.Win.Client. That is the namespace this window is in, so the plain name StaticFields binds without any using directive or qualification. Its address properties are computed from the "serverservicelocation" app setting, which defaults when the setting is absent. They append "miverio.svc" for core and "melravex.svc" for business. So the fix here is to drop the dead directives and shorten the qualified references to StaticFields. There are two other options. I could recreate a Classes namespace holding a forwarding type, or add a using alias pointing the old path at the new class. Both would keep a namespace alive only so old spellings compile, and the other files touched in this same cleanup are dropping their dead usings rather than shimming them. I'll follow that.

The risk in deleting usings is that something else in the file quietly depended on one of them. DeviceDisplay, DataObjectRetrievalDisplay, SystemServiceClient and the AssetServiceClient all have to resolve through the remaining imports. Those are Pelvotra.M1.Core, MiveRio, TMSecurityService and MelraVex, plus the _BusinessServices alias for MelraVex. I need to build and chase any leftover unresolved name rather than assume. I also want to check for ambiguity. If Pelvotra.M1.Core or one of the service-reference namespaces also declares a StaticFields or Utilities, the unqualified name can become ambiguous or bind to the wrong type. The enclosing namespace does take precedence over imported ones, but that is worth confirming.

The behaviour should not change. Both the endpoints and the DataObjectRetrievalDisplay fields must still come from the same pair of properties, so the address the client calls and the address it reports to the server stay identical. The MTOM BasicHttpBinding setup around them stays as it is.

Beyond this file, the other windows need the same treatment. Two already lose their references to Classes, Pages, Reports.Objects, Tasks.Objects, Business.Caching, Windows and the Device/Permission aliases. Any remaining references to the old Classes.StaticFields path, or to Utilities under an old namespace, have to be found across the project. A project-wide search for "Win.Client.Classes" should come back empty once I'm done.

For tests, the first check is simply that the client project compiles with no missing-namespace errors. Beyond that, a small test should pin down that ServiceCoreHostAddress and ServiceBusinessHostAddress equal HostAddress plus "miverio.svc" and "melravex.svc" respectively. It should also check that HostAddress falls back to its default when "serverservicelocation" is unset. A check on FillAssets, if one can be arranged without a live server, should show that the request's BusinessServiceHostAddress and CoreServiceHostAddress match the endpoints it builds.